The PIT-37 wizard tests check document fields by comparing formatted text such as "60000,00". That result depends on the machine's culture settings and on how the field value happens to print, so the tests can fail on a correctly working wizard. I want them to compare amounts as numbers. The tests should pass on any locale. They also need to keep building cleanly alongside the new PIT-36 and PIT-28 wizard tests that share the same test project.

Today the Pole helper in the PIT-37 tests calls GetField(nr).Value.ToString() and the test asserts against "60000,00". That string carries both a comma decimal separator and two fixed decimal places. The comma comes from the current culture, and the trailing zeros depend on what type and scale the field value has. So the assertion really checks formatting, not the amount the wizard computed. I'll have Pole return a decimal via Convert.ToDecimal and assert against 60000m. Decimal equality ignores scale, so 60000.00m and 60000m compare equal, and the culture no longer matters. Convert.ToDecimal with no provider still uses the current culture if a field value is a string, so that case probably needs a look. For numeric values it is fine. Any other caller of Pole has to move to decimal literals too.

The test file also imports Pity.Kreator.KreatorPit37 and then refers to the bare name KreatorPit37, which is both that namespace's last segment and the class name. Sibling tests for PIT-36 and PIT-28 are being added to the same project and follow a similar pattern. I'd rather not depend on how the bare name resolves, which is probably fragile here. So I'll drop the using and write Pity.Kreator.KreatorPit37.KreatorPit37 for the field and the cast from set.CreateKreator(). That changes no behaviour.

The tests should pin down the computed amount in field 37 after the income page, with the expected page names unchanged. They should hold regardless of the thread's culture or the scale of the stored value.